The shared base class for the route-editing screens holds its controller in a protected field called `amv`. The name says nothing about what the field is. Every subclass (lane width, lighting, segments, models, start/finish, visibility, height profile, asset editor) assigns it during initialization, so the cryptic name spreads across the whole screen family and makes the code harder to read and review. The field should get a name that says it is the screen's base-typed controller, used the same way in the base and all subclasses, with no change in behaviour.

The common screen base class keeps a protected field `amv` of type `EditRouteScreenControllerBase`, and nearly everything it does goes through that field. It covers loading a project, cursor and ruler updates, the distance label, and the video quality dropdown. It also feeds the visibility menu getters and setters, the play and jump buttons, undo and redo, the speed slider, the `InRideInstructionWidget` construction, and the enable, disable and destroy lifecycle calls. Each concrete screen sets it in `Initialize`, usually chained as `amv = controller = new XScreenController(this)`. The lane width screen does it in two statements instead. Where the name `amv` comes from is unclear, and it doesn't describe anything.

The need is purely about readability. Subclasses already keep a typed `controller` field of their own. Having a second, base-typed reference with an opaque name next to it makes it hard to tell that both point at the same object. I'll call it `baseController`. It pairs naturally with the subclasses' `controller` and says it is the controller viewed through the base type. I considered a property, or making the base class generic over the controller type so subclasses would not need two fields. That is a bigger structural change across every screen, and it is out of scope for a rename. I'm keeping it a protected field with the same type and access.

This is a mechanical rename, so the risk is a missed reference. Inside the base class I have to catch every usage, including the ones inside lambdas. That means the button `clicked` handlers, the `speedSlider` callback, and the long `DisplayOptions` list, where every entry except Trajectory references the field twice. It also includes the shortcut handler that toggles `ShowMaskModels`, and the method-group subscriptions `undoButton.clicked += ...Undo` and the `DistanceFromStart` delegates. The null guards in `UpdateTimelinePoints`, `OnTimelineChanged` and `OnEnable` must keep the same shape. `OnDisable` and `OnDestroy` currently dereference the field without a null check, and the rename leaves that as is.

Outside this file, every subclass that assigns the field must change too: LaneWidth, Lighting, Summary/Segments, Models, StartFinish, Visibility, HeightProfile and AssetEditor. The compiler will flag any I miss, since the old name will no longer exist. Serialized Unity data shouldn't be affected, because the field isn't marked `[SerializeField]` and is assigned at runtime. Scene or prefab assets therefore shouldn't reference it, though I'll search the project for any remaining `amv` text, including reflection or string-based lookups, to be sure.

While I'm tidying names, the remote project storage has a private helper misspelled `GetCustomHeightProfileDataKEy`. I'll fix it to `GetCustomHeightProfileDataKey` along with its two callers in `LoadCustomHeightProfiles` and `SaveCustomHeightProfiles`. It is private, so nothing outside that class depends on the name. The key it builds is unchanged, so existing stored height profiles stay reachable.

Because behaviour should be identical, there's no new logic for a test to pin down. The project compiling cleanly is the main check. Beyond that, a smoke run through each editing screen would confirm that each one wires its controller into the shared field. It should check that the timeline cursor moves, the quality dropdown populates, undo and redo work, the visibility menu toggles take effect, and custom height profiles load and save as before.